The lottery is meant to open and roll only when the player can pay for a roll. Opening it without enough coins is already refused. But after a roll that leaves the player short, going back to the machine from the win screen and pressing Roll still does something. It should take no coins and leave the count where it was, so a roll is never granted without being paid for.

The existing test covers only the way in. With seed 1, after a short flight, the lottery shows "99 more needed" and will not open. Once coins are added through coinSlider, it opens with the Roll button. What nobody checks is the way back. The win screen's buttonBackWin returns the player to the machine, and the Roll button is there again. My guess is that affordability is checked when buttonLottery is clicked but not when buttonLotteryRoll fires or when the machine is re-entered from the win screen. So a roll can run even when the player no longer has the coins for it. I still need to confirm where that check lives. Whatever the exact cause, the reliable fix is for the roll itself to refuse when the coins do not cover it, not to rely on every path that leads back to the machine.

For the test I extend the existing case rather than adding a new one, and I rename it to say it covers opening and rolling. It needs a second game, seeded 12, that claims the gift, rolls once and ends with exactly one coin. It then goes back via buttonBackWin, presses Roll, waits the same 70 frames and asserts that coinCount is still 1. Two games in one method means replacing the using declaration with scoped using blocks.